When the time cursor in a chart is dragged, the rest of the application does not follow the new time. The current locator should move to where the cursor is dropped, and all other locator settings should stay as they are, so views keep in sync with the chart.

This service already listens for events and passes them to ChangeLocator, for example ChangeLocator(e.Data) in the handler just above. Nothing subscribes to "CurrentTimeChangedByChartView", so a cursor drag in a chart view never reaches the locator. I could hand e.Data straight to ChangeLocator as the other handler does, but the chart probably fills in only the time and the mouse-up state. Passing it through would likely wipe the other locator fields. So I copy m_CurrentLocator with the LocatorInformation copy constructor and overwrite only CurrentLocator and MouseUp.

The subscription uses ThreadOption.UserInterface, matching the nearby handlers. I still need to check that the copy constructor copies every field, and that m_CurrentLocator can never be null when a chart fires the event. A test should publish the event with a new time and check two things. The published locator should carry that time and the MouseUp flag, and every other field should be unchanged.